The server detail view is hard to read and maintain because key members have opaque names. The field that reaches the assessment page is called `ftc`, and the method that draws a server's overview is `ftt`. Neither says what it does, so anyone tracing navigation, refresh delegates or the GPO and overview rendering has to look up each name. I want these members, and similar ones in related helper classes, to have descriptive names that say what they hold or do. Behaviour must stay exactly the same: navigation, refresh, dark mode, RSAT visibility and overview loading.

The server navigation code in this partial of MainForm goes through `ftc.ffp` for almost everything. It reads `_userSettings.DarkMode` to colour the active and idle nav buttons. It looks up `_importedCollections` and then `_liveServerCollections` to get the OS installation type and hide the RSAT tab on Server Core. It assigns `_updateRsatTabVisibility` and `_refreshActiveServerDetail` delegates, and it marshals work with `BeginInvoke`. For the overview page it calls `ftt(capSrv)` on first show and `ftt(capSrv, true)` from the refresh delegate. From the GPO tab code and the overview rendering code, `ftc` is the assessment page object and `ftt` renders a server's overview, taking `server`, `force` and `dbLoaded` flags. The names say none of that.

The problem is readability, not behaviour. I plan a straight rename: `ftc` becomes `assessmentPage` and `ftt` becomes `RenderServerOverview`. Both names come from the roles the surrounding comments already describe. The overview method itself mentions loading the last assessment and rendering the overview again, and the field is the way into the assessment page's findings store, `SetFindingBindingConfig` and collections. I keep the signature of `RenderServerOverview` unchanged, including the defaults `force = false` and `dbLoaded = false`. That way every call site keeps its meaning: the first show stays cached, and the refresh delegate forces a reload.

One alternative is to add forwarding properties or wrapper methods with the new names and leave the old ones in place. That would leave two names for one thing and would not make the code clearer, so I rename in place everywhere. I also leave `ffp` and its members alone. `ffp` is still unclear, but renaming it touches another type and many more call sites, and keeping this step to names owned by MainForm makes it easier to check. The same goes for the related helper classes in another partial, such as `tk` becoming `AccountNameMatch` and `ua` becoming `LocalGroupAuditScope`, along with their members. Those are self-contained renames with no change in logic.

Other files need updating too. The declaration of the `ftc` field and every other reader of it must change, including the GPO tab rendering, the overview method body and probably more places. Every caller of `ftt` must switch to `RenderServerOverview`. Any reflection or string-based lookup of these names would fail silently, so I need to search for them as text as well as rely on the compiler. The comment here that mentions `fuz` refers to another opaque name I am not renaming now. It still needs a look so the comment stays accurate.

I watch for a few edge cases. The delegates capture `capSrv`, `capRsatSrv` and `capRole2` as locals, and renaming what they call must not change what they capture. `BeginInvoke` must still target the same form so the overview loads after the click handler returns. The RSAT visibility check must keep its order, imported collections first and live collections second, with the case-insensitive "Server Core" comparison.

For tests, the build succeeding is the main guard, since any missed reference fails to compile. Beyond that, a test should pin down three things. Selecting a server shows Overview and renders it once through the deferred call, and returning to the same server does not render it again. Triggering `_refreshActiveServerDetail` forces a re-render. The RSAT button is hidden for a Server Core collection and visible otherwise. Dark mode colouring of the active nav button should also match what it was before.